Several things in this view handler misbehave. The built view does not get the presentation settings and class name of the handler view it is modelled on. After the first refresh, changes to the search text and the combo box are ignored, while checkbox changes do take effect. The base artifact selected in the context is read but never kept. When an extra filter is joined onto an existing WHERE clause, the generated SQL lacks a separator, and the same join in a related profile filter has the same fault. I want the view to be configured correctly, every filter to apply on each request, and valid SQL.

In the block that builds a view definition, the code assigns ClassName = "CntxAdminUser" and copies PresentationType, ViewEntry, InlineNavigation, CachedDef, CanCreateBookmark, CanCreateExpressView, IsConfigurable, CheckRights and ContextDependent from viewDef onto handlerViewDef. The loop that follows then moves handlerViewDef's PresentationObjects into viewDef. The flow of data is clearly meant to go from handlerViewDef into viewDef, so the property copies run the wrong way. They overwrite the handler template with viewDef's values and leave viewDef unconfigured. I will reverse each assignment, so viewDef takes its values from handlerViewDef and viewDef gets the class name. I won't rewrite handlerViewDef afterwards, because nothing in this block needs it changed.

In the data-request path, the search text from ":edtSearch" and the combo value are copied into the context only inside if (bFirst), and a comment explains that only the checkboxes are refreshed each time. As a result, a user who edits the search box after the first load sees stale results. I will drop the condition so these values are copied on every request, the same as the checkboxes, and reword the comment to match. I will keep the block braces to keep the edit small. If bFirst has other uses, those stay as they are, but I should check whether anything still depends on it for this purpose.

Where the Silverlight save button is created, GetCntxRefValue(BASEARTIFACTSELECTOR) is stored in a local variable, baseRef, that nothing uses. The handler's baseArtifact field is probably read later, so it currently stays unset. I will assign the result to this.baseArtifact, and I need to check the code that reads that field to confirm it expects this value.

The WHERE combination builds "(AND " + sql.Where + whereClause + ")", which runs the two clauses together with no space. I will insert " " between them. The related file has the same pattern with profileSql and needs the same fix.

Tests should check four things. First, viewDef ends up with handlerViewDef's flags and class name. Second, a second data request picks up a changed search string and combo value. Third, baseArtifact holds the context's base selector. Fourth, combining an existing WHERE with an extra clause gives two separated clauses in both places, while an empty WHERE still takes the extra clause unchanged.